When the requested size changes, GetMeshes builds a fresh set of meshes for the new triangle count but leaves the previous set alive. Repeated resolution changes therefore leak mesh objects. The old meshes should be freed whenever a rebuild happens, while the same size still returns the cached set.

GetMeshes returns the cached array when it exists and covers exactly totalWidth*totalHeight triangles. Otherwise it records the new count in currentTris and allocates ceil(triCount/maxArraySize) new meshes. The old meshes are never destroyed on that path, so each rebuild orphans them. A Cleanup method already exists and the tests call it directly. It destroys the cached meshes and leaves HasMeshes false, which is why I want to reuse it rather than write a second destroy loop. I will call Cleanup just before the rebuild and after currentTris is set. That depends on Cleanup not resetting currentTris, and I still need to check that.

The test should keep asserting that the same size returns the identical array. It should then hold a reference to meshes[0], request a 10x10 set, expect a single mesh, and check that the held mesh now compares equal to null, which is Unity's destroyed-object check. The comment on GetMeshes should also say that the old meshes are freed.